The shipped language tables are not read correctly on a machine whose list separator is ";", such as under de-DE. They should be read as comma-separated whatever the culture, and a culture without a table should fall back to English. A test should check this against the real shipped tables, not a throwaway temporary one.

Today the test helper Languages.Initialize takes extra table paths through params moreTables and concatenates them with the CSV files found in the System/Language folder before passing them to MultiLanguageManager.Init. Its only extra caller is the display-language test, which writes a one-line Japanese table to a temp folder. That hides the real defect. The CSV readers build a CsvParser without a configuration, so CsvHelper probably takes the culture's list separator as the delimiter, and a ";" culture then misreads the comma-separated shipped tables. I will give those readers an invariant-culture configuration.

With that fixed, the test can load the shipped tables under de-DE and check that "Print" comes back in English. It can also check that the Japanese table has the same keys as the English one, and that a formatted series name translates. Nothing passes extra tables anymore, so I drop the parameter and the System.Linq import rather than leave a hook for temp files. The test still restores the cultures and calls Initialize in its finally block.